When the payment-order attachment form (frmVirmaniNaloziPrilog1) opens with a payroll calculation already selected, the totals row stays empty. The salary count and sum are filled in, but the overall count and amount appear only after the user types a figure. The totals should show correct values as soon as the form opens, so users don't see a misleading blank total.

The form recalculates the totals row through AzurirajSveukupnoRedak, which is wired to the ValueChanged events of unuePlacaSvota, unueJubilarneSvota, unueTekuciSvota and probably the other input editors. The caller sets the counts and sums before the form is shown, likely before those handlers are attached, so no event fires at that point and the totals stay blank until the user edits a field. I could have the caller set values after the handlers are hooked up, or raise ValueChanged artificially. It is simpler and less fragile to call AzurirajSveukupnoRedak once, directly after the handlers are attached. That way whatever values exist at that moment get totalled, whoever set them. Empty fields such as the jubilee count should count as zero, so I still need to check how the routine handles a null Value.

In IspisiTests, the existing test already opens the form, captures editor values and cancels. I'll extend the captured names to include unueSveukupnoBroj and unueSveukupnoSvota, and assert that they equal 7 and 3495. Those numbers match the salary figures while the jubilee count is zero, which pins down that the totals are filled on open without any typing.